The interop handle classes that wrap native SiS records, such as the dentine block info, have no way to take ownership of an existing native pointer, and nothing frees the record if a caller forgets to dispose. We want them to adopt a pointer and release it on finalization, so leaks stop.

Each handle holds an unmanaged pointer in toPtr plus a readonly marshal_context. ReleaseTarget already frees the record and nulls toPtr, so a repeated release skips the free, and a Dispose path exists. But nothing constructs a handle around a pointer the caller already has, and there is no finalizer. A handle that is never disposed therefore leaks its native record. I'm adding an unsafe constructor that stores the pointer and creates the context, because the context is readonly and has to be set at construction. I'm also adding a finalizer that calls Dispose(false), following the usual dispose pattern. I'm not adding a second release routine.

Because ReleaseTarget already nulls the pointer, a finalizer that runs after an explicit Dispose can't free twice. Dispose(true) still needs a look to confirm it suppresses finalization. The same change belongs on every sibling handle type. Tests should check that disposing and then finalizing frees the record exactly once, and that a handle dropped without Dispose still gets freed.